The shared logging class in ZenneLin is called LanvoNia, which says nothing about what it does. The same is true of its siblings (DallaLin, BrileVia, EvneLor) and of SolraZo in WeldaRa. Callers and tests are hard to read. The logger should carry a descriptive name in line with CalteviaLogWriter, and its subclass and the helper types should be renamed to match.

LanvoNia keeps a list of CalteviaLogWriter objects and passes each message to them. A try/catch keeps one failing writer from stopping the rest. The finalizer only empties the list. The behaviour is fine, but the name is unclear and does not fit the Caltevia-prefixed writer types beside it. I am renaming it to CalteviaLogger, which covers the constructor, the finalizer and the comment that names the class. I am not making a separate alias or a wrapper, because that would leave two names for one thing. Behaviour does not change.

Every reference has to move in the same change or the build breaks. That includes:
- SolraZo, which becomes CalvevoLogger.
- DallaLin's clsLogger field and constructor.
- The BrileVia helpers that take a logger.
- The explicit cast in writeStatusInfo.
- Program's static loggers.
- ManageSetting.
- The tests that construct the logger directly.

The related helper types are renamed alongside. A test only needs to confirm that everything compiles and that the existing ManageApplication and ManageSetting tests still pass with the new name.